When a schedule is run from the processing dialog, any error during the run is silently swallowed. The log still reports the schedule as finished with a completion time, even when nothing was processed or saved. Closing the dialog by the window's close button also leaves the background run going. Failures should show in the dialog's log, and closing the dialog should stop the run.

Right now the worker loop calls editor.ChangeXml() inside a try with an empty catch. It then always formats ScheduleProcessFinish_Str with the elapsed time. A schedule that threw, or that ChangeXml returned without saving, therefore looks like a normal success. I'll keep the return value of ChangeXml in a local flag. In the catch I'll pass the exception message to editor.SendEvent so the user sees why it failed. The finish line still names the schedule folder, but it gives a "not processed" resource string instead of the time when the flag is false. The timing code can stay as it is, since only the message chooses between the two results. I also need a new resource string for that. It is probably worth checking the other places that swallow errors in the same way, such as the schedule-folder lookup and the settings reader.

For closing the form, the Cancel button already stops the worker, so I'll override OnFormClosing and reuse CancelBtn_Click instead of duplicating the stop logic. The guard has to skip several cases: a run that was already aborted, a worker that is null or no longer alive, and a close with DialogResult.OK at the end of the run. Without it I'd cancel twice or cancel a finished run. Tests should check two things: a day that fails is reported as a failure rather than as finished, and closing mid-run stops the worker.